The battle timer never runs during a fight, so the stage's time limit and the time-based star are not tracked. The fight clock should run while the battle window is open and stop once it closes, so time limits and time stars work.

BattleWin sets up its battle UI when it opens. It registers the SetBattleWinSkillButtonActive message, wires the auto-fight button to BattleWinMgr.DoSwitchAutoBattle, and subscribes to IsAutoBattle. On pre-close it undoes these: it unregisters the message, removes the button listeners and disposes the skill control. At no point does it touch BattleWinMgr's StartTiming. Whatever counts down the stage time limit or judges the time star probably checks that flag, so the clock probably never starts. I still need to check where StartTiming is read and whether anything else sets it.

The simplest fix is to set StartTiming to true at the end of the open setup and back to false in OnPreClose, next to the other teardown. That ties the clock to the window's lifetime. It also stops a stale true from leaking into the next battle, because the manager is a singleton and outlives the window. A test should check that the flag is true while the window is open, false after it closes, and true again when the window reopens.